The ComputerEase export writes its FromDate and ToDate into the ExportedData table using whatever date format the machine's culture produces. Under a non-US culture the server may reject the insert or swap day and month. The dates should be recorded correctly whatever the regional settings, and the other exporters should behave the same way.

In `RegisterExportTransactions`, the INSERT into ExportedData is built by concatenating `m_FromDate` and `m_ToDate` straight into the SQL string. That implicitly calls `DateTime.ToString()` with the current culture. So the literal depends on the client's regional settings, and the server has to interpret it under its own language and date settings. The existing comment admits this. A date such as the 3rd of the 11th month can be read with day and month swapped, and a day above 12 can make the insert fail outright.

I will format both values explicitly as "yyyy-MM-ddTHH:mm:ss" with `CultureInfo.InvariantCulture`. SQL Server reads that ISO form the same way regardless of language or DATEFORMAT. The 'T' matters, because the plain "yyyy-MM-dd HH:mm:ss" form is still language-dependent for datetime. Parameterising the query would be cleaner, but the `Engine.ExtecuteSQLReturnResult` helper takes a raw string, so I keep the string shape.

Sub-second precision is dropped. The current culture's default `ToString` probably omits it as well. This needs a `System.Globalization` using, and the same edit in the other exporters (QuickBooks, FINDER, Sage 100, Keystone), including Sage's invoice-range insert.

A test should run under a culture such as en-GB or de-DE with a day above 12. It should check that the stored FromDate and ToDate match the original values.